When saving a visit's versions, a failure on any save throws out of the method. The busy message "Enregistrement en cours..." stays on screen and the pending-changes flag stays set. The user gets no indication that anything went wrong. A failed save should clear the busy message, warn the user that saving failed, and report failure to the caller.

Separately, the required-technician check currently passes when no technician is selected at all. A missing selection should fail the check the same way an empty technician id does.

Today the save method sets ApplicationViewModel.Instance.BusyContent and then awaits VisiteManager.Enregistrer for each entry in Versions, one after another. After the loop it raises a change notification for Versions and resets BusyContent to null. Only then does it clear IsMajEnCours and return true. Any exception from Enregistrer skips all of that, so the busy overlay is stuck. I wrap the loop and the Versions notification in a try. A catch shows a warning toast through UserDialogsExtensions.Toast and returns false, and a finally always nulls BusyContent. IsMajEnCours stays set on failure, which is intended: ConfirmNavigationOnglet should keep prompting because the changes were not persisted. Catching broadly is acceptable here because the outcome goes back to the caller as a boolean rather than being swallowed silently. Still, callers that ignore the return value need a look. Earlier versions in the loop may already be saved when a later one fails, and that partial state is not rolled back.

IsRequiredTechnicienSet compares SuiviAdmin_TechnicienSelectionne?.TechnicienId to Guid.Empty. When the selection is null, that is null != Guid.Empty, which is true, so the check passes with nothing chosen. Coalescing the null to Guid.Empty before comparing makes a missing selection fail. I'll update the doc comment to match.

Tests should cover four things. A throwing Enregistrer should return false, reset BusyContent, and leave IsMajEnCours true. A successful save should still return true and clear IsMajEnCours. The technician check should be false for both a null selection and an empty id, and true for a real id.